When the receiver is asked for an input level stronger than the last attenuator state in the head's gain table can handle, such as 100 dBm at 24.6 GHz, it should stay on that last state. It should not run off the table or pick something else. Very hot signals still need a defined, repeatable setting.

The existing tests check that `HeadTables.Gain` at 30 dBm stays out of high power mode and picks a higher `Atten_Index` than at 20 dBm. Nothing covers a level past every state's response. I expect the state search walks the rows of table 8110 until one covers the requested level. When no row does, it probably falls off the end instead of clamping. The fix belongs in the lookup itself, not in callers guarding the input, because every path into the compensator must behave the same way. The lookup still needs a look to confirm where the walk ends.

The new test asks for 100 dBm, well beyond any plausible response. It should pin `Atten_Index` to `T(8110).RowSize - 1`. It should also check that the hardware setting follows from that same row: `ATT7_5_dB` on the `RhHwSettingsDouble` must equal column 0 of that row divided by 1e3. That catches an index that is clamped while the attenuator value comes from elsewhere.